In the level selector, the mission reward shown for a level is wrong outside the first world. It is looked up by the button's number within its own world, not by the level's global number. Picking a level should show the reward for that exact level, so players see what they will actually earn.

When a level button is selected, the handler sets the mission complete toggle and the mission objective from selectedLevelMission. It then asks RewardManager for the Mission reward using the button's levelNumber. The existing comment already says the problem: levelNumber counts within a world, while the manager saves a global index. So every world after the first shows the reward of the matching level in world one. I will pass Data.action.currentMap instead. It holds the global index the manager just saved, and it is the same map that LevelPlay will start, so the shown reward matches the run. I could work out the global index from the world and levelNumber, but that would repeat logic the manager already applies, so reading the saved value is simpler.

This depends on currentMap being set before the reward line runs. That seems to be the case, since the objective setup already relies on the selection, but I still need to confirm it in the manager. A locked level tap should change nothing, so the reward must not be updated from a stale map. A test should open the selector with highestLevel 12 and tap Level12, then check that the label shows that level's global reward. The progress test expects currentMap 12 with reward "340", and 140 for Level2.